The German translation of the Almeria update manager's "plugin is up to date" message currently tells users that the Almeria encoder is *not* up to date, which is the opposite of what the message means. German users see a false warning when their encoder is current. It should say the encoder is up to date.

In `DeProPresenterTranslation`, `Get_ALMERIA_UPDATE_MANAGER_PLUGIN_IS_UP_TO_DATE_message` returns "Der Almeria-Encoder ist nicht aktuell.", meaning "is not current". The key name is explicit about the up-to-date case, so the word "nicht" inverts the meaning. This is a translation error, not a logic bug. The smallest correct fix is to drop "nicht", which gives "Der Almeria-Encoder ist aktuell." It keeps the same phrasing and terminology as the rest of the string.

The member carries a `GeneratedCode` attribute, so the German text probably comes from a resource or source file that feeds the generator. That source still needs a look. If it holds the same wrong text, it also needs fixing, or the next generation run will bring the error back. I would also check whether a separate "not up to date" key exists, and that its German text is correct, so the two messages don't end up identical. A test could assert that this getter's German text does not contain "nicht".